The scheme-management form code carries a lot of redundant noise that makes it harder to read and maintain. There are throwaway locals that only alias another value, a dead boolean from a chained assignment, negated equality checks where a plain inequality would do, needless casts when adding counts into a long, and a verbose delegate construction when subscribing to a grid event. I want this file cleaned up so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: import/export, file saving, share/sync flows and the grid must work as before.

Reading through the form, the logic is fine but the expressions are cluttered. In the cell-value push handler, `bool selected = scheme.Selected = Convert.ToBoolean(e.Value);` declares `selected` and never uses it. The code then reads `scheme.Selected` directly. In the folder-loading loop and in both save paths, `files` from `GetFiles` is copied into a local `array` whose only job is to be iterated. I can drop `selected` and `array` and use `scheme.Selected` and `files` directly with no semantic difference.

The import and export click handlers each store a prompt string in a local `dsc` and pass it once to `HelperUtils.SelectFolder`. Inlining the literal keeps the call self-describing. The same text reaches the dialog, so the user sees the same prompt.

Three handlers, `Ckb_ShareBetsManage_Click`, `Ckb_ShareSchemeManage_Click` and `SyncSharedSchemesClick`, guard on `!(AppState.AccountData.SendUserID == "")`. For strings, `!=` is exactly the negation of `==` (both are ordinal value comparisons via the string operators), so `SendUserID != ""` is equivalent, including when `SendUserID` is null: the guard passes in both forms. I'm deliberately not switching to `string.IsNullOrEmpty`. That would change the null case, and this pass is meant to preserve behaviour.

The arithmetic needs more care. In the upload path, `(long)count + (long)btfnCount` can lose the second cast. Once the left operand is long, the int is promoted, and the sum is still computed in 64 bits. In the download path, `(long)(sharedSchemeCount + sharedBtfnCount)` already adds in int and then widens. Writing `long progressMax = sharedSchemeCount + sharedBtfnCount;` does the same thing, an int addition implicitly widened. That keeps the existing overflow behaviour identically. It doesn't fix it, and I won't move the cast inside here, since that is not a readability change. Realistically these are scheme counts, far from int limits.

Finally, `CellValueNeeded += new DataGridViewCellValueEventHandler(this.Egv_LSDataList_CellValueNeeded)` becomes a method-group subscription. The compiler emits the same delegate construction. Since the handler signature already matches, no other file needs to change, and nothing outside this file references these locals.

There is no new behaviour to test, so verification is about sameness. Things to check:
- Toggling a scheme checkbox still logs "加入新方案" on selection and updates `Selected`.
- Saving a scheme still deletes every `schemeName-*.txt` before writing the new file.
- Importing from a folder still loads all `*.txt` files.
- The folder dialogs still show their prompts.
- The share/sync buttons still do nothing when `SendUserID` is empty.
- Upload and download progress maxima still equal the scheme count plus the BTFN count.
- The list grid still fills its cells in virtual mode.

A build plus a quick manual pass over those flows should be enough.